AgendaWindow hard-codes two magic numbers. One is the 0.15 opacity it uses to dim ContentGrid during a refresh. The other is the cap of 8 layout passes for retrying the scroll-offset restore. Other windows repeat the same dim value. These should be named values so their meaning is clear and they can be tuned in one place.

Today, when a refresh runs with showProgress and the content is not already dimmed, AgendaWindow saves ContentGrid's opacity and sets it to a literal 0.15. The scroll restore attaches a LayoutUpdated handler. That handler detaches and scrolls once ScrollableHeight + 0.5 reaches the offset, or once attempts reaches a literal 8. Nothing is broken. The problem is that both numbers are unnamed, and 0.15 also appears in other windows' dimming and loading-overlay code.

I'll replace them with DimmedContentOpacity and OffsetRestoreAttempts, keeping the values at 0.15 and 8 so behaviour does not change. I need to declare both constants in this class, or in a shared place that AgendaWindow can reach, and I'll check where the sibling files get their equivalents. The nearby comment still says "8 passes", so it should now point to the constant. A test should confirm that the dimmed opacity stays 0.15 and that restoring still gives up after 8 attempts.